The post administration operations in the service layer (save/update, active-status toggle, delete, get by ID, sort order) still take and return the general `RenreBex.BO.Post` business object. Posts are now meant to be handled through the CMS post object, `RenreBex.BO.CMS.Post`. The service should expose and accept that type everywhere, so callers, the contract and the business layer all work with one post model.

Right now the service methods `SaveandUpdatePost`, `PostIsActiveStatus`, `DeletePost`, `GetPostByID` and `PostSortorder` are declared with `RenreBex.BO.Post`. The business layer is moving its post handling to `BO.CMS.Post`. That covers the row mapping, XML serialization, save, get and delete. The service contract interface is moving its operation signatures the same way. If this service class keeps the old type, it no longer implements the contract, and its return values will not match what the business layer hands back. So I retype every post-bearing parameter and return here to the fully qualified `RenreBex.BO.CMS.Post`. I leave `RenreBex.BO.PostType` and `RenreBex.BO.CustomGrid` as they are, since those parameters are not moving. I use the full namespace rather than a using directive, because `Post` would otherwise be ambiguous between the two namespaces.

The method bodies only pass through to the business layer, so they need no change as long as the business layer methods return the CMS type. `PostIsActiveStatus` and `PostSortorder` still need a look to confirm their business layer counterparts were moved too. The JSON shape of the CMS post also needs checking, so that existing admin clients calling these endpoints still deserialize the responses. A test should build the service and check that each operation round-trips a `BO.CMS.Post` through the contract.